When a user creates a new item and wants to give it a main product of their own that is not in the list, the flow does not fully work. The user should be able to open the main product row, choose to add a value, type their own product name, and see it shown trimmed on the item. Once the item is saved, the server should receive that product name with no product id. Without this, users cannot record penetrations whose product is missing from the catalogue.

The value pages already let a user add their own value for some attribute types. Selection or addition closes both pages and writes the value back to the item details. The max-length table maps TextBox, NumericText, SerialNumber and BatchNumber to their limits, but MainProduct has no entry. That is probably why the add-value page cannot set up a length limit for a main product typed by the user. The missing entry goes into that table with LoveMaxLength. The name is unclear, but it is the limit the other code chooses. I prefer this to special-casing MainProduct in the add page, because the table is clearly where per-type limits live. Whether the item save then sends ProductName with a null ProductId still needs a look in the save path.

The edge cases are trailing whitespace, since the name should be saved trimmed, and the product id. An own name must not keep or invent a catalogue id, so ProductId has to be null on the server.

The test pins the whole path on a new item. It sets a unique label so the server record can be found, and taps "Main product". It checks that CanAddValue is true, enters "Site mix mortar " with a trailing space, and waits until both value pages close. The detail should read "Site mix mortar". After saving, it polls the server for the label, the trimmed name and a null ProductId. The test class needs the ServerFixture injected through its constructor to do that polling.